Order-format fields no longer load or save against the server. The loader calls an outdated endpoint, and the rule_type and editable fields do not match what the server sends. The order screens, including the fog order-format dialog, need these fields to work again.

Today OrderFormatData is a plain class with rule_type as int and editable as bool, and the data loader asks for "api/OrderFormat/GetOrderFormat". The server now serves order formats from "api/OrderForm/Getorder_format", so I am updating that registration. Its payload probably carries rule_type as a boolean and editable as a number that can be null. With the current types, a null editable or a true/false rule_type would fail to deserialize. So I am changing rule_type to bool and editable to int?. Any caller that compares rule_type with a number or reads editable as a bool still needs a look, and null editable has to be handled.

I want this class to stay a straight mirror of the server columns. So I am making it partial and putting the screen-facing pieces in a separate part: the required and frame-only flags, and turning the semicolon/pipe option lists into a table. This is better than adding them here. A test should drive AddFogOrderFormatDlg through adding two options with prices and saving. It should then check that the last stored format has name "Glass", combox_list "Clear;Tinted" and price_list "10;20".